The password helper in ServerPasswort spells out namespaces in full where it uses Convert, Encoding, ProcessStartInfo and Process. The file already imports System.Text, yet some calls still write out System.Text.Encoding and System.Convert in full. This is noisy and uneven with the rest of the file. I want the code tidied so those calls use short type names. Behaviour must stay exactly as it is: same Base64 embedding, same ssh invocation.

Right now the method that builds the PHP script Base64-encodes the password, the config path and the backup folder. Each of the three calls spells out System.Convert.ToBase64String and System.Text.Encoding.UTF8 in full, even though the file already has a using for System.Text and uses StringBuilder and Encoding.UTF8 unqualified elsewhere. Further down, the ssh call creates a System.Diagnostics.ProcessStartInfo and a System.Diagnostics.Process with full names. The mix makes the code harder to read and serves no purpose. Nothing in the file appears to define a competing Convert, Encoding or Process.

I'll add a using for System.Diagnostics and shorten the Process and ProcessStartInfo references. I'll also drop the System. and System.Text. prefixes on Convert and Encoding. Convert lives in System, and I'll assume it resolves through the project's implicit usings. The build should confirm that before I rely on it. If it doesn't resolve, I'd add using System explicitly rather than keep the qualifier. I could go the other way and fully qualify everything, but that only spreads the noise, so short names it is.

The one risk is a name clash. A project type called Process or Convert would now bind instead of the framework one, so I need to check the project for such types. No runtime behaviour changes. The generated PHP text and the ssh arguments should come out byte-identical, which a test comparing the script output for a password with special characters would confirm.